The mobile product lookup and the stock-movement history both limit their results with the constant KeepDaily. That name is about something else, probably daily retention, so these limits would change quietly if anyone retuned it. The unmatched-code name search should return at most 30 candidate products. The per-product movement history should return at most the 30 most recent entries. Both limits should stay the same no matter what happens to unrelated settings.

When a scanned or typed code matches no product by id or barcode, the lookup falls back to a case-insensitive name search (lowercased with U.Tr). It returns up to KeepDaily matches with id, name, barcode, unit and salePrice. The movement endpoint first checks that the user holds at least one stock permission. It then filters stockMovements by productId, keeps only the last KeepDaily entries when there are more than that, and reverses them so the newest comes first. Neither cap has anything to do with keeping daily data. KeepDaily is probably 30 today, so the effect is right, but the link is accidental. The same borrowing shows up elsewhere: the Amazon order fetch cap, the phone text length, the monthly-installment interval check, and a table-name clip. An unrelated PwIter36 also serves as an HTTP timeout.

I am writing the literal 30 at each site instead of adding one shared "page size" constant. These limits mean different things in different places, and one shared name would just recreate the coupling under a new label. Writing the number where it is used makes each limit easy to read and change on its own. If KeepDaily really is 30, behaviour does not change, but I still need to check its value. I also need to check that the places which really mean daily retention still use it.

The boundaries need care. With exactly 30 movements no trimming happens. With more, GetRange(Count − 30, 30) keeps the newest 30 before the reversal. Tests should pin three things. A name search with more than 30 hits returns exactly 30. A product with 31 movements returns 30, newest first, and the oldest one is dropped. A product with 30 or fewer returns all of them, reversed.